Fixed-width text files come out wrong in two ways. First, when a date, decimal or integer field receives a null value, it yields an empty string, so the field disappears and every column after it shifts left. A null value should instead fill the field to its full width, as an empty text value does when padding is enabled. Second, decimal formatting depends on the thread's current culture. Under a culture such as en-US, the separators get mixed up and values come out wrong. Decimal output should be identical whatever culture the process runs under.

Today the date, decimal and integer field types all return an empty string when `Gerar` gets null. That skips `base.Gerar` entirely, so whatever padding the base class applies never happens. The date field's own comment already admits the field loses its fixed width. Passing an empty string to `base.Gerar` should route null through the same path as any other text. When padding is on, the field then probably comes out at its full width, which matches what the date comment will say. I apply this to all three types, since they share the same early return.

In `FormatarValor`, the "N" format string is rendered with the current culture. The code then strips dots unless grouping is kept, and swaps dot if one remains, otherwise comma, for `CaracterDecimal`. That guess only works when the culture uses dot for groups and comma for decimals. Under en-US, "1,234.56" loses its dots and becomes "1,23456", and then the comma is treated as the decimal separator, which is wrong.

One option is to keep the guess and make it smarter. Instead, I remove the ambiguity: I format with an explicit `NumberFormatInfo` that sets comma as the decimal separator and dot as the group separator. After that, the dot-stripping step removes only grouping. The decimal step can then replace "," directly with the configured character, or with nothing when `UsarCaraterDecimal` is false. The remaining settings on that `NumberFormatInfo` keep their defaults, so the negative sign and group size should behave as they do under the invariant culture. I leave the grouping rule unchanged, including its condition on `UsarCaracterCentena` and `CaracterDecimal == '.'`. How that rule interacts with the new fixed separators still deserves a look.

Tests should cover three things. First, null passed to each of the three types yields output of the same width as a padded empty text field. Second, a decimal such as 1234.56 produces the same string when the thread culture is pt-BR and when it is en-US, both with and without `UsarCaraterDecimal`. Third, a value with a thousands part loses its group dots when grouping is off.